The uninstall routine removes the Directory preview-handler registry key using a hard-coded copy of the preview handler interface id. A comment warns that it must be kept equal to the constant used at registration. If the two ever drift apart, uninstall silently leaves a stale key behind. Uninstall should always delete exactly the key that registration wrote.

There is a constant, PreviewHandlerIid, that holds the ShellEx subkey name where a preview handler is looked up. Its doc comment says the hard-coded path in Uninstall must stay equal to it. Uninstall deletes Software\Classes\Directory\ShellEx\ followed by the same GUID typed out as a literal. The comment there admits that this is the subkey RegisterPreviewAssociationsOnly writes, only spelled out instead of taken from the constant. That is two sources of truth joined only by a comment. DeleteSubKeyTree is called with throwOnMissingSubKey false, so a mismatch would fail silently and leave an orphaned key.

The fix is to build the path with an interpolated verbatim string that uses PreviewHandlerIid. Both comments then drop their "keep in sync" wording. Two of the other DeleteSubKeyTree calls already use FileTypeKey and ProgIdKey, so this matches them. Nothing else needs to change. RegisterPreviewAssociationsOnly probably already uses the constant, but I should confirm that. A test should register, then uninstall, and then check that the Directory ShellEx subkey named by PreviewHandlerIid is gone under HKCU.